Every REST API call wrapper in the MELBELIO.Library.RESTAPI namespace has the same catch block. Before calling Manager.ErrorLog, it copies APIName into a local variable named apiName, then passes both APIName and the copy in the same call. The redundant local adds noise and makes a reader wonder whether the two arguments could ever differ. The handlers should read plainly, and error logging should keep exactly its current behaviour: the same name, category and message reach the log.

Six methods in this class share the same catch clause. Each one stores APIName in a local apiName, turns the exception into a string with e.ToString(), and calls Manager.ErrorLog(APIName, "API오류로그", message, apiName). The first and fourth arguments are therefore both APIName. The local changes nothing. It is probably left over from a copy-paste, and it hints at a difference that does not exist.

I will drop the local and pass APIName directly in the fourth position. APIName is read once into the local, so the logged value could only change if APIName were not a plain field or property returning the same value on every read. From these lines it looks like a simple member, but how it is declared still needs a quick look before I rely on that. I thought about also folding the six identical handlers into one shared helper. I'm keeping this change to the redundant variable, so each method's control flow stays where it is and each handler still returns null.

The message local stays, since it names what is being logged. Nothing else in the file needs to change, and Manager.ErrorLog's signature is untouched. There is no real behaviour to test. If there is coverage, a test that forces one of these calls to throw should check that ErrorLog receives APIName in both name positions and that the method returns null.